The lecture page's load log currently writes the full address, including the access token and other query parameters, and that is sensitive. Logs should show only the base page address. Separately, when the page reloads after a failure, the refresh tab opens without the address it should load. The reload should open the freshly built address.

LoadUrl builds _Url from LectureLocalWebUrl and suffixUrl plus a query string. The query string carries the account's AccessToken, the baseHost derived from LectureUrl, and the isLecture flag. The whole string then goes into App.Log.Info, so the token ends up in plain log files. I'll keep _Url exactly as it is and log only the LectureLocalWebUrl plus suffixUrl part. That still tells us which page loaded.

In the reload branch of the JS event handler, LoadUrl runs and ReloadCount goes up. Then a BeginInvoke opens a ChromeTabItemViewModel with IsRefreshTab set, but its Url is never set. I'll capture _Url into a local right after LoadUrl and pass it as Url. Capturing it first means the delegate uses the address built for this reload, even if _Url changes before the dispatcher runs. A test should check two things: the logged text contains no token, and the refresh tab's Url equals the rebuilt address.